The attendance list view does not compile. Its partial files declare the parameterless constructor more than once and disagree on how the nested builder class is declared. I need the view to build again, with a single constructor that constructs the layout.

This part of AttendanceListView declares its own constructor that calls InitializeComponent, with a comment saying it loads markup. Other parts of the same class also declare a parameterless constructor, so the type ends up with duplicates. The nested XamlBuildClosures is declared here as a private static class, while another part declares it as a private partial class. Every part of a split type has to carry the partial modifier, so that also fails to compile. The setup code registers deferred converters through Build_1 to Build_5, and builds the week picker's item template through Build_6, which probably never existed under those names. This file defines builders like BuildStatusIconConverter, so the call sites should use those names instead.

I'll drop the constructor here and keep the one in the part whose comment now says the layout is built in code. I'll make XamlBuildClosures private partial so it matches the other part, and remove the unused Shared.RequestFeaturess.RequestDTOs using. Keeping the constructor elsewhere and deleting the other copies would work just as well. What matters is that exactly one remains. A test should construct the view and check that its Content is the root Grid. It should also check that each converter key resolves from Resources, and that two builder calls return distinct instances.